The cashier form's print button has no automated check that it actually sends the breakdown to a printer. After processing an amount, pressing print should produce a printed page with the header "Cantidad Billetes de 100" and the row for that amount, for example 275 broken into 2, 1, 1, 0, 1. We need a test that proves this end to end, so that printing regressions are caught.

The test class already has the helpers Abrir, which opens the form, and Pulsar, which presses a named button, and it already checks things like disposal. Nothing checks the printing path behind Button1, and probably nothing can without a real printer. The environment is meant to provide a CUPS-PDF printer (set up by stubs/printer.sh) that writes each job to ~/PDF. So I plan to set txtCantidad to 275, press btnProcesar and then Button1, and dispose the form. Then I read back what landed on that printer. Mocking the print document is the other option, but it would not show that the page really carries the rows.

Printing is asynchronous through CUPS, so the test polls. It records the start time and, every half second for up to 60 seconds, looks at PDFs in the output folder written after that start. It runs pdftotext with -layout on each file and collapses whitespace, and it stops once "275 2 1 1 0 1" shows up. Filtering on the write time keeps old jobs from counting, and the folder may not exist yet, so that check has to be tolerated. The assertions pin down both the header text and the exact row. The test also needs pdftotext installed, and the stub script probably needs a look to confirm the printer is the default.